The registry's accessor and field for the CursorPool are named after "reservation manager", which misdescribes what they return and makes the code harder to follow. Callers should reach the cursor pool through an accessor whose name says what it is, so intent is clear at each call site.

Today the registry keeps a private CursorPool in a field called reservationManager and exposes it through GetReservationManager. That method lazily builds it on first use with GetFencePool() and then hands back the same instance. The object is a cursor pool, but both names suggest a reservation concern. The nearby fields have the same mismatch: reservationTracker holds a FlowTransferPool and capacityManager holds a WaitSubscriptionPool. Here I only tidy this one pair and leave the rest alone.

I am renaming the field to cursorPool and the method to GetCursorPool. The lazy construction and the fence pool dependency stay the same, so behaviour does not change. Adding a forwarding alias under the old name would keep the misleading name alive, so I am not doing that. Every caller of GetReservationManager in other files must be updated, and I need to search the whole project for those, including any use through reflection or strings. A simple test should confirm that two calls to GetCursorPool return the same non-null instance.